In the animation draw code, the source rectangle that picks the current frame from the sprite strip is held in a variable called "left". The name is misleading, and the variable is declared far from where it is used. It should read clearly without changing any rendering.

Right now the draw routine declares a Rectangle named left before the block that measures and caches the image and frame sizes. The only place it gets assigned is inside the check that _Strip lies between 0 and NumberOfStrips. There it is built from frame times frameSize width and _Strip times frameSize height, and then it goes to engine.Sprite.Draw. The name suggests a side or direction, but the value is really the source region within the texture. The early declaration also makes it look like the value is used outside that check. It is not.

I'll declare it inside the strip-range block as sourceRectangle, at the point it is assigned, and pass it to Draw. This tightens the scope, and the compiler will confirm that nothing else reads it. Behaviour stays identical: same arithmetic, same casts, same guard. So an existing rendering or frame-selection test, if there is one, should pass unchanged. It's the same kind of cleanup as the neighbour and newFields renames elsewhere.